Drawing an ellipse or elliptical arc by picking a centre and then a first point comes out wrong. When the radius is typed in, the default minor-axis point lands on the centre itself, because the offset length it is built from is zero. The ellipse's axis angle is also measured in the wrong direction, so the shape comes out rotated away from the point the user picked. The first point should set the major-axis direction, and the default minor point should sit at a sensible distance from the centre. The comment describing when a circle finishes should also be accurate.

In the branch where the radius comes from pp.z, the code stores it in st_arco.rad and measures dA from the centre to sp. It then calls pp.PntSet with the centre coordinates and a z of 0, and only after that uses pp.z * .5 as the length for LinPntLengthAng. So the length is always zero, lp.p2 is the centre, and st_arco.ep collapses onto cp. The value is still held in st_arco.rad, so I use rad * .5 instead. That puts ep half a radius out, perpendicular to the start direction at dA+90. I keep the PntSet call because pp still has to be the centre for the line construction.

When the ellipse is built, ell.angx is currently measured from the centre toward the mirror image of ep through the centre. ep lies perpendicular to sp, so that direction runs along the other axis, not along the one through the first point. When ep had collapsed onto cp, the mirror point was the centre itself and the angle made no sense. The first point sp lies on the major axis, so I measure the angle toward sp directly. Fixing only the length would leave the rotation wrong, so both parts need changing. The angO and arc-end calculations from st_line.p1 stay as they are.

The finishing condition, !bCircle && step_Draw > 4 || bCircle && step_Draw > 2, keeps its behaviour. Only the comment changes: it now says a circle ends after step 3, its minor axis. I should check that this matches how step_Draw counts. A test should cover the typed-radius path and check that ep is at distance rad/2 from cp, perpendicular to cp→sp. It should also check that angx equals the angle from cp to sp, including for sp directly above or left of the centre.